Screenshot filenames use a 12-hour clock with no AM/PM marker, so a morning and an evening capture on the same day can get the same name and one overwrites the other. Filenames should show the 24-hour time. Separately, the error message shown after a failed screenshot should be managed like the other on-screen messages, so it can be stopped or replaced.

The filename is built from DateTime.Now with the format __dd_MM_yy__hh_mm_ss. In .NET, "hh" is the 12-hour hour, and the format has no "tt" specifier, so 02:15:30 and 14:15:30 on the same date give the same string. Path.Combine then points both saves at the same path. Switching to "HH" gives a distinct 24-hour hour and keeps the same layout, which is less intrusive than adding an AM/PM suffix. Collisions within the same second are still possible and this does not address them.

In the catch block, MessageCoroutine is started but its handle is dropped. The class probably keeps a _messageCoroutine field for the success path, so it can stop an earlier message before showing a new one. Assigning the handle here makes the error path follow that pattern. I still need to check that the stop logic elsewhere reads this field. A test should pin down that a 14:xx timestamp shows up as "14" in the filename.